When a user picks a book in the book step at startup, the choice does not reliably carry over. The next start without a requested book should take the stored book again without asking. A valid requested book should also be accepted and the sequence should continue rather than showing the choice list. This matters because users with several open books for the year get asked every time.

The book step calls TryGuessBook, which returns whether a book was settled and also hands back bookList. The current flow only continues when bookList is null. If the first call settles the book but still fills bookList, the step falls through to the choice instead of moving on. The retry after a bad request is also awkward: it nulls bookList when the guess succeeds, just to reuse that test. I want to keep the result in a guessed flag and continue only when guessed is true. On a discarded malformed request, I retry and take that second result. Storing the choice has its own issue. book.ixp_den is probably a GString, while the stored value is read back with Get<string>. I think the stored value never matches as a string, so it is rewritten on every start and may not be picked up. Casting to string before Set should fix both.

The test extends the existing one. With the session already on DEN000000005 for 2026, a request for that book must succeed. After the request is gone, the step must succeed again and put "DEN000000005" back into the parameters, which shows it came from storage.